The level-up notifier misbehaves when captains drop off its list. If a captain leaves the player's side, is destroyed, or spends all of its skill points, the notifier removes it from the list of captains who gained a level. Removing one entry while walking the list can skip the next entry, throw errors, or remove the wrong portrait and captain record. When two captains need removal at once, one can stay listed when it should not, or a valid one can disappear. The notifier should drop exactly the right captains each time, and their portraits and captain records should stay matched.

Three loops walk `CaptainsGainedLevel` with a hand-kept index `i` and remove entries inside the loop. Each removal calls `RemoveAt(i)` on `CaptainsGainedLevel`, `HeadShot` and `Capt`. Removing from the collection being enumerated is the first problem, because the enumerator is then working over a list that changes underneath it. The second problem is that `i` goes up after a removal as well, so once anything is removed `i` points one slot past the element being checked. After that, each later `RemoveAt(i)` removes the wrong captain, its portrait and its `Capt` entry together, or goes past the end of the list. In the polling loop there is a third problem. The check on parent tag and the check on `AvailableSkillPoints == 0` are two separate `if`s, so a captain that fails both gets two `RemoveAt` calls in one pass.

I will have each loop enumerate a copy of `CaptainsGainedLevel` and keep the real lists for removal. After each removal I will decrement `i`, so the `i++` at the end of the body leaves the index on the next surviving element. I will make the second check an `else if`, so one captain is removed at most once. A reverse `for` loop would also work. Copying the list keeps the existing `foreach` form and the null checks on `Captas` and `captain` as they are, so the change stays small in all three places.

Edge cases are consecutive captains that need removal, a captain that fails both checks, and a destroyed captain in the null branch of the third loop. A test should add several captains with some at zero skill points, including two next to each other, run the cleanup, and check that only those captains are gone. It should also check that `HeadShot` and `Capt` still line up with `CaptainsGainedLevel` index for index.